Two problems in the desktop configuration tool. First, the connection, comparison, log and similar dialogs opened from the tree code are never disposed after they close. Every open leaves window handles and resources behind until the garbage collector gets to them, and that builds up over a long session. Second, the network Port value read from the NETWORK element shows as a negative number for ports above 32767. It should always show the real port, from 0 up to 65535. Both should be fixed.

Each of these methods creates the connection form fc and shows it. After it closes, the method reads fc.GetConnectionProperties().InnerXml into CommSettings, and that read has to happen even when the dialog is cancelled. In some paths it also opens a second form: fr with xml1/xml2 for the comparison, or fLog for the log. None of these forms is ever disposed. Forms opened with ShowDialog are not disposed automatically when they close, so each one keeps its handles until finalization. I'll call Dispose on fc after CommSettings has been read, because disposing earlier would break that read. I'll dispose fr and flog right after their ShowDialog returns, inside the same block.

I'm choosing explicit Dispose calls over `using` blocks so each method keeps its current shape. In most of these methods the fc object is used until the last line, so a `using` would just wrap the whole body.

In the method that reselects oldElement afterwards, I dispose fc as soon as the loop over the result finishes, since nothing reads it after that. One gap remains: if something throws between ShowDialog and Dispose, the form is not disposed. That matches how the code handles errors today.

The port bug is a type problem. BitConverter.ToInt16 reads the two little-endian bytes as a signed value, so 0xFFFF comes back as -1. ToUInt16 reads the same bytes and returns 0 to 65535, so {0x50,0x00} still gives "80". The comment needs updating too. A test should check {0x50,0x00} gives "80", and that {0x90,0x1F} gives "8080", and {0xFF,0xFF} gives "65535".